The service setup code does not build on modern .NET, because the static directory access-control calls it uses only exist on .NET Framework. Granting Everyone modify rights on a folder should keep working there. Service configuration should also be callable fluently on the service provider.

Right now `AddEveryoneModifyPerm` reads the folder's ACL with `Directory.GetAccessControl(folderPath)`. It adds a rule for the Everyone SID and writes the ACL back with `Directory.SetAccessControl`. Those static methods are gone from `System.IO.Directory` on .NET Core/.NET 5+. The supported route is the extension methods on `DirectoryInfo` from the file-system ACL package. So I create a `DirectoryInfo` for the path and call `GetAccessControl()` and `SetAccessControl(...)` on it. The rule-building part stays the same. The project probably needs a package reference for `System.IO.FileSystem.AccessControl`, unless the target framework already brings it in. That needs a look in the project file.

While I'm in this file I'm turning `ConfigureServices(IServiceProvider sp)` into an extension method by adding `this`. Existing static calls still compile, so callers can stay as they are or move to `sp.ConfigureServices()`. The null check on `sp` stays where it is. A test should build the project against the new framework, run the permission setup on a temporary folder, and confirm that the Everyone SID ends up with the modify rule allowed on it.